Storing a value a second time under the same key with SafeLocalStorage.StoreItem throws during a web request, because a key that is already in the request's item store is rejected. Outside a web request the same call works. Storing under an existing key should simply replace the value in both cases, so that callers can update per-request state without first checking for the key.

Today StoreItem checks HttpContext.Current. When there is a context it calls HttpContext.Current.Items.Add(key, value), and Add on a dictionary throws if the key is already there. So a second StoreItem with the same key fails inside a request, while the branch without a context probably behaves differently, which I still need to confirm. The fix is to use the indexer assignment, Items[key] = value. That inserts or overwrites. It is better than checking Contains and then calling Add, which costs two lookups to reach the same result.

The test needs a real HttpContext. I can build one from an HttpRequest and an HttpResponse writing to TextWriter.Null, assign it to HttpContext.Current, store 41 and then 42 under one key, and assert that RetrieveItem<int> returns 42. HttpContext.Current has to be reset to null in a finally block so other tests are not affected. One catch is that once Mono's System.Web has created an HttpContext, the AppDomain stops reading the test App.config. So this class has to run in build.sh's second pass, and I will note that in its summary.